The marble-loading code in Init carries needless noise. It casts the result of GetComponentsInChildren<UIStorageSlot>() to an array type that it already is, and wraps objetos[i] in redundant parentheses. Along with similar tidying elsewhere in the project, this should read cleanly and produce no compiler or IDE hints, with behaviour staying exactly as it is.

In both places where Init matches loaded objects against ordentexto, the comparison is written as (objetos[i]).name. The extra parentheses do nothing. Right after each loop, lista is filled from Global.stor.GetComponentsInChildren<UIStorageSlot>() with an "as UIStorageSlot[]" cast. The generic overload already returns UIStorageSlot[], so the cast is a no-op. It can also suggest to a reader that a null result is possible when it is not. I am dropping both the parentheses and the cast. The generated IL and the runtime behaviour should be the same, and the foreach over lista stays as it is.

I keep this pass to pure cleanup, in line with most of the edits in the other files, such as using Vector3.zero and Vector3.up and dropping the unused clone locals, though GeneradorIconMarbles also changes its j<=100 bound to j<totalTipoMarbles. In this file I leave the matching logic alone, including the j<=100 loop over ordentexto and the inicio=-1 fallback. That bound probably deserves its own look against the real length of ordentexto, but it is a behavioural change and not part of this one. Nothing new needs a test. Loading marbles and filling the storage slots should work exactly as before.